The saved payment methods list on the wallet management page labels each card and bank account with its nickname plus the full formatted number. Each row should instead show a short masked label built from the account's final digits, so rows stay compact and are recognised by their ending.

The short description for each saved method comes from string.Format over the CreditItemShortDescription or BankItemShortDescription resource, fed the nickname and the full formatted number. For cards, LastFourDigits is the natural single argument. Bank accounts have no such property, so I take the last segment of FormattedBankAccountNumber after splitting on '-'. If the formatted number contains no dash, that gives the whole string. If it can be null, Split throws, so that needs a look. Last() also needs System.Linq in scope.

Both resource strings must change to take just the one argument and carry the masking characters. If they still reference a second placeholder, string.Format throws a FormatException at runtime. Tests that found rows by nickname must now find them by the masked label, for example "***1234" or "**********1111". Editing and deleting through the swipe actions should still work, and the remaining row should keep its label after a delete.